Serializing some protobuf messages can throw a NullReferenceException when the shared MemoryStream pool a type uses has not been set up before its first Serialize call. Every message type's Serialize should work on first use, with no reliance on setup order.

Each static Serialize method, for example the HuaShanTeamFightResult, CSGetHuaShanFightResultRes and CSHuaShanBeastFormationReq ones here, starts by calling stack.Pop() to borrow a scratch MemoryStream. It pushes it back when done. Nothing in that path checks whether the static stack field holds an instance. If that field is still null when a message is serialized, Pop dereferences null and serialization fails before any byte is written. I cannot yet say whether the field is left uninitialized or cleared somewhere; that still needs a look.

Forcing a single global initialization order would be fragile across so many types. Instead I will have each Serialize create a ThreadUnsafeStack lazily when the field is null. The pool is not thread-safe, so two threads might each create one. That is tolerable because it only wastes a pool. The same one-line guard is needed in every generated serializer, including those that alias the field to a local. A test should serialize each affected type with its stack field null and check that the output bytes are correct.